The GoCardless payment plugin has the same literal values scattered across many files. Webhook resource types such as "payments", query timeouts, date formats, batch sizes, field lengths and action names are all typed out by hand in each place. A typo or a future change in any one of them could quietly break event matching. These values should be defined once and shared, with no change in behaviour.

In the payment manager, the code that picks the relevant event first checks the incoming trigger. It uses it only if its ResourceType is "payments", its Links.Payment equals state.PaymentId, and its Action matches. Otherwise it calls ListPaymentEventsAsync and filters the list with the same three ordinal comparisons, then takes the newest event by CreatedAt. The "payments" literal appears twice here. It appears again in the controller's resource-type switch, alongside "mandates", "billing_requests" and "refunds". If one copy drifts, webhook events stop matching without any error. I'll point both comparisons at a shared GoCardlessDefaults constant, which already exists for things like TaskName.

Case-insensitive comparison or an enum would also work. But the controller uses a switch, which needs compile-time string constants, so const strings on GoCardlessDefaults fit everywhere. StringComparison.Ordinal stays exactly as it is, and so do null handling of trigger and Links, and the ordering. The other files move to the same constants: the timeout of 15, the date format "yyyy-MM-dd", the 64 and 128 truncation lengths, the batch defaults of 30, 20, 50 and 500, "invalid_state", and the "failed" and "cancelled" actions. Each constant must keep its old value. A test should pin this down: the constant values match the old literals, and a trigger with ResourceType "payments" and a matching payment id and action is still picked up.